Managed code that implements the Windows Runtime interface `IFrameworkViewSource` cannot be reliably handed to native callers such as `CoreApplication.Run`. Native callers need a complete vtable whose `CreateView` slot reaches the managed `CreateView()` and returns the resulting `IFrameworkView` as a native pointer.

The wanted outcome is that a managed view source works across the ABI:
- Native calls to `CreateView` reach the managed implementation.
- Failures come back as proper HRESULTs, not as crashes.

The `IFrameworkView` callbacks in the same file should also report success through the project's current well-known error code constants.

Right now `IFrameworkViewSourceImpl` exposes a `Vtable` property that returns the address of a static `Vftbl`. The class has no vtable layout with a `CreateView` slot and no `UnmanagedCallersOnly` entry point for that method. Nothing in the class guarantees that the table native code receives has `IInspectable` at the front and `CreateView` after it. Without that, a native host that asks a managed view source for its view cannot reach the managed `IFrameworkViewSource.CreateView()` through this class. Next door, `IFrameworkViewImpl` already has its `Do_Abi_*` callbacks, but they return `global::WindowsRuntime.InteropServices.Marshalling.HResult.S_OK`. I want those to use `WellKnownErrorCodes.S_OK`, the same constant the new `CreateView` callback uses, so the file reads consistently.

I'll give `IFrameworkViewSourceImpl` the same shape the other hand-maintained impls are getting, such as `IBackgroundTaskRegistrationImpl`, `IBackgroundTaskInstanceImpl` and `ICoreApplicationUnhandledErrorImpl`. That shape has four parts:
- A private sequential struct listing the six `IInspectable` slots followed by `CreateView_0`, typed `delegate* unmanaged[MemberFunction]<void*, void**, int>`.
- A static `Vftbl` field marked `FixedAddressValueType`, so the pointer returned by `Vtable` stays stable.
- A static constructor that copies the base `IInspectableVftbl` from `IInspectableImpl.Vtable` into the front of the struct.
- An assignment of `&Do_Abi_CreateView_0` to the last slot in that constructor.

I could fill the table lazily inside the `Vtable` getter, but a static constructor keeps the getter a trivial aggressively-inlined address-of. It also matches the sibling classes, so anyone reading one of them can read all of them.

The callback itself checks `viewProvider` for null first and returns `E_POINTER` without touching the managed object. It then recovers the managed instance with `ComInterfaceDispatch.GetInstance<IFrameworkViewSource>` and calls `CreateView()`. It marshals the result through `WindowsRuntimeInterfaceMarshaller<IFrameworkView>.ConvertToUnmanaged`, and `DetachThisPtrUnsafe` hands the owned reference to the caller. Any exception is turned into an HRESULT with `RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged`, the same way the `IFrameworkView` callbacks already handle errors.

Ownership is the subtle part. The out pointer must carry exactly one reference that the native caller will release. Detaching rather than letting the marshaller's value dispose it is what makes that right. If `CreateView()` returns null, I expect the marshaller to produce a null pointer rather than throw, but I still need to check that. I also need to check whether `*viewProvider` should be cleared before the try block. The add-event callbacks in the sibling classes zero their out token, and a caller on the failure path might otherwise read garbage.

Other pieces probably need to agree with this. The slot order has to match the interface's metadata order, where `CreateView` is the only method. Whatever builds the CCW for a managed `IFrameworkViewSource` should point at `IFrameworkViewSourceImpl.Vtable`, and I should confirm it does. Any remaining references to `Marshalling.HResult` elsewhere in the project probably want the same constant switch. The other impl classes are being brought into this pattern at the same time, so I'll keep their struct naming and field order identical.

A test should wrap a managed `IFrameworkViewSource` as a native object and query it for the interface IID. It should invoke slot six of the vtable and assert three things: `S_OK` comes back, the returned pointer marshals back to the same managed `IFrameworkView` instance, and releasing it balances the reference count. It should also check that passing a null out pointer yields `E_POINTER`. Finally, a `CreateView()` that throws should produce a failing HRESULT whose restricted error info carries the exception.